The test for affirming a day's settlement statement checks only the affirm date on the report view. It never checks which statement rows the report actually holds. The seed data has another day's statement (20251205), so the test should confirm that only the chosen day's statement appears.

Right now the test opens the report view and asserts that Affirm_Date is "20251210" and that btnAffirm is visible. Suppose the report fed the viewer every statement for the account, including the seeded 20251205 one. The test would still pass, because nothing looks at the data behind the viewer. The date is the only filter that matters here, so I want an assertion on the content, not just on the label.

I'll reach into the form's reportViewer1 through Boxes.Field and take the LocalReport data source named "rpt_settle". I'll cast it to a DataTable and assert that the exch_date values are exactly { "20251210" }. Comparing the whole array, rather than using Contains, catches both extra rows and missing rows. I'll go through Convert.ToString because the column type may not be string. This probably relies on the data source being a DataTable; if it were bound some other way, the cast needs a look. The comment should say why 20251205 matters, namely that it is in the seed.